When a player renames the team room to a name with disallowed characters or masked words, the validation checks the characters twice just to choose which notice to show. The check should run once, with the same notice and the room name reset as before. The doc comment on the random room-name routine should also be rewrapped so it reads cleanly.

Right now the rename handler in ContainerTeamMember calls CheckOtherChar(strname) in the if condition. Then, inside the rejection branch, it calls it again to decide between notice 6002 and 6017. That second call is redundant. Whenever we reach that branch, the first result already tells us which case we're in. I'll compute the result once into a local, bOtherChar, and use it for both the condition and the notice choice. The short-circuit stays the same: CheckMaskingwordOK only runs when there are no odd characters, so 6017 still means masking failed. After the notice, m_input.text still resets to AccountInfoMgr's RoomName and the method returns.

MainPanel's rename path has the identical double call, so it gets the same treatment. That keeps the two in step. I'm also rewrapping the RankRoomName summary, which is comment-only.

A test should check that a name with disallowed characters gives 6002 and a masked-word name gives 6017. It should also check that the input field is restored in both cases.